When one control's properties are copied onto another, the cutaway bands are rebuilt by hand afterwards so the two controls don't share band objects. The symbol editor dialog does the same extra band copying after cloning and after copying an ActiveSymbol. This duplicated copying is easy to forget: any caller that skips it ends up with two controls sharing bands, so editing one silently changes the other. Copying should give independent bands on its own.

Right now this method gives the destination a fresh cutaway and calls Cutaway.CopyProperties. Then, if dest.cutaway is not null, it builds a new CutawayBandCollection. It loops from 0 to source.cutaway.BandCount, and for each index it takes GetBand(i) and copies six fields into a new CutawayBands: BandBreakPoint, BandColor, BandIntBreakPoint, BandStyle, DiscreteValue and BandCaption. Finally it calls SetBands. The loop assumes GetBand never returns null below BandCount. The symbol editor dialog has its own CopyBands helper, which it runs after Clone and again after ActiveSymbol.CopyProperties. So "copy, then patch up the bands" lives at every call site. That is the real problem: the copy routines alone leave bands shared.

I'd rather have Cutaway.CopyProperties, and the ActiveSymbol Clone/CopyProperties path, create the new band objects themselves than pull the loop out into a shared helper. A helper would still depend on each caller remembering to call it. Once the copy routines handle bands, the loop here and CopyBands in the dialog can go, and I update the comment to say where the band copy now happens. Points to keep right: copied bands must refer to their new owner, as the Band constructor's owner argument did in the dialog. An empty band list should work. I still need to check other callers of SetBands that follow a copy. A test should copy a control, change a band on the destination, and confirm that the source's band is unchanged while counts and field values match after the copy.